The paged ticket type list fails with an SQL error when the caller gives no sort expression, while the unpaged list falls back to ShowIndex. Pages can also hold the wrong rows. An empty sort should page in ShowIndex order, and every page should hold the right slice.

Right now the paged query puts strSort straight into Row_Number() Over (Order By …). The comment says it must name a column and that there is no ShowIndex fallback. An empty or blank strSort leaves "Order By" with nothing after it, and SQL Server rejects the statement. I could require every caller to pass a sort, but the unpaged list already falls back to ShowIndex. So I'll do the same here: when strSort.Trim() is empty, use TK_TicketType.ShowIndex. The Trim check also covers sorts that are only whitespace.

There is a second problem in the same inner select. It takes Top (nPageIndex * nPageSize) but has no Order By of its own. SQL Server can then keep any N rows, not the first N by RowIndex. The outer filter on RowIndex, which keeps 41 to 60 for page 3 of size 20, could then find gaps or stray rows. Ordering the derived table by RowIndex makes Top keep the first N numbered rows, and an Order By is allowed in a derived table when Top is present. A test should check two things: an empty sort returns rows in ShowIndex order, and consecutive pages under a given sort neither overlap nor skip rows.